The code that classifies a library's trust verdict copies `verdict` into a separate `code` variable through an unchecked int cast. Since `verdict` is already an int, that copy adds nothing and makes readers wonder why it is there. The comparisons should use `verdict` directly, and the classification must behave exactly as it does now.

Right now the method takes `verdict`, and a comment admits it is already an int. It then assigns `unchecked((int)verdict)` to `code` and compares `code` against `TrustENoSignature`, `TrustESubjectFormUnknown`, `TrustEProviderUnknown` and `TrustEBadDigest`. Casting an int to int inside `unchecked` is the identity, so `code` always equals `verdict`. I will drop the local and compare `verdict` itself. I am choosing that over keeping the cast with a better comment, because the cast protects against nothing.

The branches stay exactly as they are: "none" with the proxy detail, and "broken" marking the library Tampered. I should confirm the constants are int-typed so the comparisons still compile without a conversion. This cleanup matches similar removals of redundant locals elsewhere. A test should feed each of the four verdict constants and one other value, then check that `Signature` and `Kind` come out as they do today.